The DLMS client has no way to reach a data concentrator that sits behind the front-end server. Callers need one call that relays to the concentrator configured as the remote device address. It should succeed only when the server reports that concentrator as online, and after that all frames should go to it.

The class already has GetInformations, which probably fills onlineCon with the concentrators the front-end server reports as online. It also has fepWrapLayer, whose logical address decides where frames are sent. Nothing ties these to gprsParams.RemoteDeviceAddress yet. The new method first calls GetInformations and returns false if that fails. It then checks whether any online entry's ConAddress, with trailing '\0' characters trimmed, equals the remote address. The trim matters because ConAddress is probably a fixed-width, null-padded field. Only when a match is found does it call SetLogicalAddress, so a failed attempt leaves the current routing alone.

I am returning a bool rather than the 0/-1/-2 codes the send routine uses, because this is a yes/no check. Comparison stays exact apart from the null trim, with no case folding or whitespace trimming. Tests should cover four cases: a padded address that matches, an address not in the list, a GetInformations failure, and that SetLogicalAddress is not called when the method returns false.